In the objects grid of the BAC external dialog, the checkbox column is found by the bare index 0 in several handlers: the multi-select check, the bulk-apply of a new value, and cell validation. If the column order changes, these handlers would treat the wrong column as the checkbox. The checkbox column should be referred to by a named identity so the code reads clearly and can be changed in one place.

Right now dgv_bacObjects checks for the checkbox column by comparing ColumnIndex against the literal 0 in four places. The first is the loop that decides whether every selected cell is in one column. The second picks the inverted checkbox value when one edit spreads to the whole selection. The third stores each selected checkbox against the one selected device. The fourth is in dgv_bacObjects_CellValidated, which saves a single committed checkbox value. Comments such as "// CheckCell" are the only hint that 0 means the checkbox. If someone inserts or reorders a column, these checks would quietly stop matching, or match the wrong column, and checkbox state would be written from non-boolean cells.

I will replace each literal with a named constant, COL_OBJ_CHECK, which needs to be declared in the class with value 0 so behaviour stays exactly the same. I am choosing a constant over resolving the column by name at run time because these checks run inside event handlers, and a constant keeps them cheap and plain. I still need to check whether any other handler on this grid also uses 0, and whether other grid columns deserve their own constants. A test should confirm that toggling one checkbox in a multi-cell selection spreads the inverted value, and that a mixed-column selection does nothing.